The C++ module's load and unload support types, such as Progress, LanguageSupport, ModuleUninitializer and the load exceptions, are spread across namespaces named just "b" and "d". These names say nothing about what the types are. Put all of them under one descriptive namespace so the code is easier to read and search.

Right now this part of Module1 declares the StartupProgress, InitProgress, ShutdownProgress and UnloadProgress fields as b.Progress. The startup routine dnj takes a b.LanguageSupport* loadState. Both names are fully qualified with the single-letter namespace b. The related support types are split: Progress, LanguageSupport and the exceptions sit in b, while ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer also have copies under d. I am moving every one of those declarations into a single namespace, CrtImplementationDetails. That name makes clear they are CRT-style support machinery.

I could add a using alias here and leave the b prefixes alone. I prefer to rewrite the qualified references, because an alias would keep the meaningless name alive in every file. In this file that means the four Progress fields and dnj's parameter type. The other Module1 parts need the same treatment: their casts, throw sites, the RegisterUnloadHandler and RegisterUninitializer calls, and the using directive. Before the move, I still need to check that merging d into the same namespace does not produce two classes with the same name. Nothing should change at runtime. The only test needed is that the project compiles and that module load and unload behave as they did before.